Command classes give their type code to the base constructor in mixed ways. The waiter-list request and response use bare numbers such as 3 and 4, while others use casted enum values. All commands should name their code the same readable way, without changing the codes sent on the wire.

Right now CargaCamarerosRequest calls base(3) and CargaCamarerosResponse calls base(4). Nothing ties those numbers to the command they identify. A reader has to know the numbering, and a change to the command table would not be caught here. Elsewhere the code already uses named CommandTypes members, but through a (byte) cast. So I'm passing CommandTypes.CargaCamarerosRequest and CommandTypes.CargaCamarerosResponse directly, with no cast. That means the base command constructor has to accept the enum type itself. I still need to check the base class to confirm that, or add it.

The main risk is silently changing the wire code. I need to verify that the two CommandTypes members really equal 3 and 4. The receiver picks the type to deserialize from this code. A test should assert that each command instance reports the same numeric code as before, here 3 for the request and 4 for the response. It should also confirm a JSON round trip through these constructors still works. The other commands being converted the same way need the same check.